Several edit tools misbehave in ways the tests do not yet catch. Deleting selected edges can leave stale edge indices selected. Picking near a corner can select an edge that is farther from the hit than its neighbour. Splitting sides on three edges of one quad, which do not enclose a strip, can leave the surface broken. Cancelling ClaySplitSidesCommand at its edge prompt leaves the gizmo switched off. Unlocking the gumball origin after the selection is deleted should still work. Each fix needs a regression test, and the grid test surface should be shared with the kernel tests.

The edit-job tests build their flat grid inside AddGrid. It creates a Rhino mesh of n by n quads of side 10, with vertex j * (n + 1) + i at (10i, 10j), and then wraps it in an AlsatiaSurface. The kernel tests now need the same surface without a document, for example to remove an edge chain next to faces that have been turned. So I move the mesh construction into KernelTests.Grid(n) and reduce AddGrid to a call to documents.AddSurface(KernelTests.Grid(n), 2). The vertex numbering must stay exactly the same, because every test here refers to edges by pairs of vertex indices.

After edges.DeleteSelection, the current test checks the vertex and face counts and the consistency between faces and edges, but not the selection. The deletion renumbers edges, so any indices still selected afterwards would point at unrelated edges. Asserting that GetSelectedItemIndices is empty pins the wanted outcome: deleting the selection clears it.

For picking, I use a one-quad grid in Edit mode and cast a vertical line at (9.98, 0.01). That point is 0.01 from edge 0-1, close to its end, and 0.02 from edge 1-3, close to its start. Both edges are probably inside the pick tolerance. The pick should choose by distance to the hit, not by edge order or by where along the edge the hit falls. The test passes true to HoverAlongLine so that the hover selects, and then expects exactly the index FindEdgeIndex(0, 1). I still need to check the picking code to see what it currently compares when several edges are within tolerance.

In the split-sides test, I add a 3x3 grid and select edges 5-6, 6-10 and 10-9. These are three sides of the inner quad 5, 6, 10, 9, forming an open U that does not bound a strip. OffsetSelection2(2.0, true) should then produce no strip. The minimum the test must pin down is that the surface stays consistent: AssertFacesMatchEdges must hold afterwards. I avoid asserting exact counts, because whether the operation does nothing or does something harmless is for the split code to decide. The test should only rule out a broken topology.

The command probably disables the gizmo while it waits for an edge pick. If the user escapes, it has to turn the gizmo back on. So I reset the documents in Edge2 mode, enable the gizmo, and run "ClaySplitSidesCommand Escape". I expect RunScript to return true and GizmoController.IsEnabled to be true afterwards. The command's cancel path will need a look to make sure the gizmo is restored on every early exit, not only after a successful split.

In the gumball test I keep the box returned by AddBox. After the existing lock and unlock, I lock again at 1,2,3, delete the box, and run ClayGumballSetOriginCommand with no point. It must succeed and clear LockPlane even though nothing is selected. Setting the plane from an empty selection is probably what fails today. Because the code that follows sets a gumball mode that needs a selection in order to build its gizmo, I add a box again before leaving the try block. The existing finally block still runs the cleanup.